On the list of equipment kinds, each symbol (for example "07") appears once in every group that uses it. Changing a kind's symbol or name means fixing every one of those rows. Making a new kind from an existing one also means entering it again in every group. When a row is missed, the groups drift apart.

From the list I want two actions: modify the selected kind, and copy it under a new symbol and name. Both should apply to every group that has the selected symbol. Kinds with other symbols must stay as they are.

The window is built on a UnitOfWork, `SesjaGlowna`, feeding an XPCollection of `RodzajeSprzetu` into the grid `WidokListy`. It has bar buttons for refresh, `Przycisk_Modyfikuj` and `Przycisk_Kopia`, plus the special menu that creates default data through `AddGroupAndType`. A kind row carries its own group number and group name, symbol, name, `Rodzaj` and `Liczba`. So one logical kind is really several rows that share a symbol. Changing only the focused row is the obvious approach, but it is exactly what splits a kind across groups. Both actions should therefore gather every row whose `Symbol` equals the focused row's symbol.

Both actions ask for a symbol and a name in `FormularzDwochTekstow`, prefilled from the focused row. Cancel must change nothing. On OK, modify rewrites `Symbol` and `Nazwa` on each matching row. Copy creates one new row per matching row, keeping that row's group number and group name, `Rodzaj` and `Liczba`, and using the new symbol and name. The work must be committed, because the test reads it back through a separate session. The confirmation boxes in the special menu take their title from `Ustawienia.NazwaProgramu`. I switch them to `Application.ProductName`, probably so the window no longer relies on program settings being set up. The other files the window needs still need a look.

The test should seed two groups that share symbol "07", plus one row with symbol "06". It then drives the real buttons. A timer fills in and accepts the modal dialog while the click blocks, and the test sets the focused row by symbol. It renames "07" to "A7", then copies "A7" to "B7". Copying from the renamed symbol also checks that the rename reached both groups. The expected sorted set is: "06" untouched, plus "A7" and "B7" in groups 1 and 2. The test reaches the private fields `WidokListy`, `Przycisk_Modyfikuj` and `Przycisk_Kopia` by name, so those names must stay stable.